The convert command falls out of step with the markup parser and the agent-docs writer, which now take a document kind and differently named options. Converting markup files must still parse them as scripts, and the AGENTS.md refresh must still run as a write with the right format and skip list.

Today the convert loop reads each file and calls `MarkupParser.Parse(source)` with no kind, then reports the first error diagnostic by line and column. Because the parser now distinguishes kinds of document, leaving the kind unstated risks markup being read as something other than a script. That would give wrong diagnostics or a wrong tree for the conversion. The files here are script sources, so I pass the script kind explicitly rather than leaning on whatever default the parser may have. The `CodeParser` branch stays as it is.

The later call to `AgentDocs.Write` uses named arguments, so the renamed parameters would break the build. I map them one to one: `preview: false` becomes `check: false`, `syntax` becomes `format` with the same "kscript"/"xml" choice from `defaultIsCode`, and `converting` becomes `skip`. Behaviour should not change. Other callers of both methods probably need the same update and still need a look. A test should convert a markup file and check that it parses without spurious errors. It should also check that AGENTS.md is still rewritten in the expected format, leaving out the files being converted.